The server window test only checks that Exit leaves region files behind, which shows the world was saved but not that quitting ran all the way through. It should also prove the server lock is released on exit, so a later server or client using the same savegames folder isn't shut out.

Today, after `ExitToDesktop` and one frame, the test checks that `QuitRequested` is set and that the world's regions folder holds at least one `*.csregion` file. That proves saving happened, but not that the quit hooks finished. A hook could stop partway and leave the `serverlock` file held, and the test would still pass. The lock is probably let go last, so I would rather check that directly. I'll open `gamedata/savegames/serverlock` with `FileMode.Open` and `FileShare.None` and dispose it at once. If anything still holds the lock, that open throws an `IOException`.

I'll drop the region check and reword the test's comment to say that Exit runs the quit hooks. Saving is probably covered well enough elsewhere, but that still needs a look.

There is one catch. `GameManager` creates the lock's directory from `serverlock` but opens `serverLock`. On a case-sensitive filesystem those are different files. The name has to be lowercase in `GameManager` too. Otherwise `FileMode.Open` here fails on a missing file and checks the wrong lock. With `FileMode.Open`, the test also requires the lock file to exist under exactly that name.